Resizing the logo on the form misbehaves. When the mouse sits anywhere in a vertical strip lined up with the logo's left or right edge, the horizontal-resize cursor appears and a resize can begin, even far above or below the logo. The top and bottom edges do the same across a horizontal strip that spans the whole form. Resize handling should only kick in when the pointer is actually near the logo's edges, within the existing tolerance. Otherwise clicks and cursor feedback elsewhere on the form are hijacked.

In the mouse-move handling, each edge check tests only one axis. For the right edge, it checks that e.X is within nDif of LogoPictureBox.Location.X plus the width, and then sets Cursor.Current to SizeWE and bBeginResizeRight. It never looks at e.Y. The left edge has the same gap. The bottom and top checks compare only e.Y against the logo's Y bounds and ignore e.X. So each edge really behaves like an infinite line across the form rather than a segment of the logo's border. That explains the stray resize cursors and the accidental resizes.

The fix is to add the perpendicular bound to each of the four conditions. The left and right edges also require e.Y to lie between LogoPictureBox.Top minus nDif and Bottom plus nDif. The top and bottom edges require e.X to lie between Left minus nDif and Right plus nDif. Widening by nDif on the perpendicular axis keeps the corners grabbable, so a pointer just past a corner still counts for both adjacent edges as before. I use Top, Bottom, Left and Right for readability. They are equivalent to the Location/Size arithmetic already used here, and the existing comment notes that form coordinates are valid because the logo is a direct child of the form. I don't introduce a shared rectangle helper. Four tight inline bounds stay closest to the existing structure, and nothing else needs changing.

A test should pin down three things. A point on the right-edge X but well above the logo must not set bBeginResizeRight. A point on the edge within the logo's vertical span must set it. A point just outside a corner, within nDif on both axes, must still trigger both adjacent flags.